In the sound test, the same reflection expression that reads SoundManager's private static _music_instance cue is written out in full twice. This makes the test hard to read and means any change to that field has to be made in two places. The test should read the current music cue in one readable way, and its checks should stay the same.

The test EverySoundAndTrackTheGameNamesPlays goes through each music type except NONE. It calls playMusic and asserts that the cue stored in SoundManager's private static _music_instance is playing. After the loop it takes that cue again and asserts that playing NONE stops it. Both reads repeat the whole typeof(SoundManager).GetField(..., NonPublic | Static).GetValue(null) chain plus a cast to Cue. A helper already reads a slot's _cue through SteppedGame.Field, so a small static helper that returns the current music Cue fits the file's existing style. The Field helper is built around an instance object, so it probably isn't the right tool for a static field, and a dedicated method is simpler.

Nothing else has to change. The helper reads the field fresh on every call, so the cue captured after the loop is still the last track played, taken before NONE is requested. That ordering is what makes the IsPlaying false assertion meaningful, and it stays. The assertions and their messages are unchanged, so the test keeps checking that every named track plays and that playing NONE stops the previous one.